The shared abstract channel class that every remote call in the client's Internal namespace goes through is named `identifier105`. The helper that turns dictionaries into the repeated key/value entries the messages carry is named `identifier29`. Neither name says what the thing is, so anyone reading a caller class has to dig to find out what `Channel` refers to or what the conversion does. These two should carry descriptive names everywhere they are declared or used. Behaviour and wire format must not change.

Today the channel class is declared as a partial class `identifier105`, spread across many files. In this file it holds message types and caller classes such as `GetAllSegmentsGrant_internal<T>`, `GetSegmentsGrant_other`, `DeleteRequests_internal<T>` and `GetRequests_internal<T>`. Each caller has a public `Channel` field typed as that class. `GetSegmentsGrant_other` builds its `GetSegmentsGrantInfo_other` request with `identifier29.Convert(RequestData)` on both the sync and the async path of method 241. The names are the whole problem. The logic is fine, but nothing tells a reader that this is the channel or that `identifier29` is a key/value converter.

I'm renaming the class to `PlayerIOChannel` and the converter to `KeyValuePairConverter`. Because the class is partial, every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate type, and the nested callers stop resolving. So I'll update the declaration in each file, along with every `Channel` field type and every `Convert` call site. That covers the authenticate, player insight, connect and create room, and vault payment callers, plus whatever else references either name. The converter's own declaration has to be renamed in the same step. Anything outside the namespace that subclasses or refers to `identifier105` probably needs updating too, so I'll search the solution rather than trust a file list. I won't add an alias or shim under the old name, since these are types in the Internal namespace.

This is a pure rename. Method ids, field assignments and call order stay exactly as they are. The best check is that the solution builds with no remaining references to either old name. Serialisation of one call, such as the method 241 request, should produce the same bytes before and after.